Act-outs queued while a batch is already in progress get ignored: after the queue is rolled, sorted and filtered once, newly queued elements are never processed until the queue fully empties. Elements added mid-batch should be processed too, so no queued act-out is silently skipped.

The m_IsElementsProcessed flag marks that the current batch in m_Elements has been rolled, sorted and filtered. Its comment says it resets when the queue empties. So if the queue method appends a new ActOutQueueElement while the flag is still true, the processing step probably thinks the whole list is done. The new element never gets its roll, sort or filter pass until every other element drains. That is the bug.

The simplest fix is to clear the flag right where an element is appended, inside the queue branch, just after m_Elements.Add. The next processing pass then reprocesses the whole list, new element included. I still need to check that re-rolling and re-filtering elements that were already processed is harmless, since they will be handled again. I'll update the field's comment to say the flag also resets on add. A test should queue one act-out, let processing run, queue a second, and check that the second is rolled and filtered rather than skipped.